The generated odxLib classes refer to the string conversion type by different names depending on the file: ConvertString here, and elsewhere CONVERT_STRING, StringType, XsdAnySimpleType_string or type_string. Whitespace rule casing is just as mixed. Every string-typed ID, OID and SHORT-NAME member should use the same member names, so the library builds against one runtime enum and stays consistent.

In this class the attribute metadata for ID, OID and SHORT_NAME passes Conversions.ConversionType.ConvertString. Other classes in the same namespace pass a different spelling for the same idea. The whitespace rule is also written as COLLAPSE/PRESERVE, collapse/preserve or Collapse/Preserve depending on the file. An enum resolves only the member names it declares, so these spellings cannot all resolve unless it declares each one. The fix is to settle on one. This file already uses WhitespaceRule.Collapse and WhitespaceRule.Preserve, so here only the conversion type needs to change, to Conversions.ConversionType.String. The whitespace argument on ID stays Collapse, and on OID and SHORT_NAME it stays Preserve. The rest of each attribute's positional arguments stay untouched. The only other choice I see is adding alias members to the runtime enum. That would keep the inconsistency alive, so I'd rather normalise the call sites.

The same rename has to happen in every generated class that carries these attributes, not just this one. Files I'm not editing right now still need a search for any leftover old spelling. I also still need to check that Conversions.ConversionType.String is actually a member of the runtime enum. The best test is a full build of odxLib, plus a round-trip parse and serialise of an element with ID, OID and SHORT-NAME. That test should confirm ID is still whitespace-collapsed while OID and SHORT-NAME keep their whitespace.